Filtering retenciones by a date range leaves out records from the last day of the range that have a time after midnight. Text values containing a backslash also end up altered or break the generated SQL. Both filters should match exactly what the user typed or picked.

Today the range condition formats fechaDesde as "yyyy-MM-dd 00:00:00" and fechaHasta as "yyyy-MM-dd 23:59:59", then wraps both in DATE(). DATE() strips the time, so the upper bound becomes midnight at the start of the last day. If retencion.Fecha holds a time part, everything on that day after 00:00 falls outside the BETWEEN. I will compare retencion.Fecha directly to the quoted datetime strings so the 23:59:59 bound actually takes effect. If the column turns out to be a plain DATE, the engine probably still compares it correctly against these strings, but I should check the column type. A test should pin a record at, for example, 15:00 on fechaHasta and confirm it is included, while a record on the day after stays excluded.

EscaparValor currently only doubles single quotes. The database probably treats a backslash inside a string literal as an escape character, so a value like "a\b" gets mangled, and a trailing backslash can swallow the closing quote. I will double backslashes first and then double quotes. The order does not matter, because doubling quotes adds no backslashes and doubling backslashes adds no quotes. A second test should build a filter from a value containing both a backslash and a quote and check that the literal comes out intact.